When importing a tk2d animation from an FBX, the body-part sprites placed on the bones resolve their names against whatever sprite collection the prefab already carries, not the loaded atlas. The result is wrong or missing sprites. Each instantiated sprite should use the loaded atlas collection, so names like "arm1" pick the atlas's own sprites.

For each bone, the importer instantiates bodyPartPrefab, then sets spriteId from GetSpriteIdByName(spriteName) on the new tk2dSprite. That lookup runs against the sprite's current Collection, which is whatever the prefab was authored with. The atlas the importer has loaded, tkAtlasCollectionLoad, is never assigned, so the id comes from the wrong table. It only looks right when the prefab's collection happens to match. The fix is to set the sprite's Collection to tkAtlasCollectionLoad right after Instantiate and before the name lookup. The order matters, because the id has to be resolved against the atlas. I'm not re-pointing the prefab asset itself, because every import could use a different atlas and editing the shared prefab would leak into other uses.

I still need to check that tkAtlasCollectionLoad is loaded before this loop and can't be null here. The test should register a known collection at the atlas path with names in a fixed order, for example "leg3", "body2", "arm1". It should then assert that the arm sprite's Collection is that same object and that spriteId is the exact index, 2. The existing checks on scale flip and parenting should stay in place.